The Excel import in this plugin has several rough edges. The file dialog offers legacy .xls files, but only .xlsx and .xlsm should be selectable. If the key field has no matching chapter property, the import crashes instead of telling the user. Confirming the form without a usable key field should be stopped with a warning rather than proceeding. A non-numeric "first row" value throws instead of being treated as zero. And an empty cell in a reference column whose key is set should clear the reference, not be silently skipped.

The key-field lookup finds the row in pdgvFields.RowSource that is flagged as Key and passes its Properties caption to SelectedChapterElement.Properties.FindPropertyTemplateByCaption, then takes .Name straight off the result. When no template matches that caption (the row has no property chosen, or the caption doesn't correspond to a chapter property), the lookup probably returns null and reading .Name throws. I'll keep the result in a local PropertyTemplate and only assign retVal when it is non-null. GetKeyField then returns its default, which the new closing check treats as missing whenever it is null or empty.

That makes it possible to validate before the form closes. I'll override OnFormClosing: call the base first, and if the close isn't already cancelled, DialogResult is OK, the field grid is visible, and GetKeyField yields nothing, show a warning through Service.IxsafenMessage.ShowWarning and set e.Cancel. The visibility condition matters because the grid is probably hidden in modes where no field mapping is done, and cancelling there would trap the user. Cancel or close via the window button isn't affected because DialogResult won't be OK. Doing this in OnFormClosing rather than in the OK button handler covers every path that sets DialogResult to OK.

For the first-row number, the current code calls Convert.ToInt32 on EditValue twice, and a value like "abc" or an overly large number throws FormatException or OverflowException. Switching to int.TryParse on EditValue.ToString() keeps the stated rule from the comment — anything not above zero leaves 0 and imports every row — without exceptions. Note that int.TryParse is stricter than Convert.ToInt32 for values that aren't strings, but EditValue here is turned into text first anyway.

The reference-column case: when the property type is Chapter (or the related reference types) and a key property is set, a blank cell yields vValue = null, and the later branch only adds to dictProp when vValue != null, so the existing reference is left untouched. I'll track a local flag for "blank cell with key set" and let the add happen when that flag is on, so null is written and the link is cleared. Other null results, such as a non-blank value not found by propKey.GetValue, still skip, which keeps the existing behaviour for unmatched lookups. The key column branch is unaffected since it assigns vKey before this condition.

The filter change just drops *.xls from the OpenFileDialog filter. Tests should pin down: GetKeyField returns null/empty instead of throwing when the caption has no template; OK with the grid visible and no key keeps the form open and warns; first-row input of "abc", "0", "-3" gives 0 and "5" gives 5; a blank reference cell with a key produces a null entry in dictProp while a non-blank unresolved value produces none.